The "render width" prompt tells users the largest column count they may type, but the number it shows is the gallery's file cap, not the widest width the renderer accepts. Users are told the wrong limit. The prompt should quote the renderer's real maximum.

While in this window code, a few things should also be tidied without changing behaviour: the viewer's font fallback list and the 50 MiB read limit are written inline, the menu click handlers make needless per-item copies, and a stray `return` and an unclear variable name remain.

AskRenderWidth builds its prompt with Localization.Format("WidthPrompt", GalleryMaxFiles). GalleryMaxFiles is the gallery's entry cap of 500, and its doc comment even notes that AskRenderWidth reuses it as the largest column count. That coupling is the bug. The gallery limit and the renderer's width limit are unrelated, so the number the prompt shows has nothing to do with what the renderer actually accepts. The fix is to format the prompt with AnsiDocumentRenderer.MaxWidth and to drop the sentence from GalleryMaxFiles' comment so nobody leans on it that way again.

Part of the same bug is that the value shown has to match whatever bound the input is checked against. The validation further down in AskRenderWidth still needs a look. If it compares against GalleryMaxFiles or a hard-coded number, it has to use the renderer limit as well. Otherwise the prompt and the check disagree in a new way. I would rather point both at the renderer's own constant than keep a second copy here.

The same concern applies to other values written inline. The 50L * 1024 * 1024 passed to source.Read should come from ArtSource.MaxFileBytes, since ArtSource is what throws TooLargeException. The comment beside it still says 50 MiB and says the limit is shown in megabytes. I need to confirm that MaxFileBytes is that size and that the message derives its megabytes from it. The comma-separated font stack set on ContentRichTextBox should likewise come from AnsiFlowDocument.PreferredFontStack. Anything else that builds a FlowDocument, such as exports, then picks the same faces. The ordering stays first-installed-wins, so the fallback behaviour does not change.

The rest is cleanup. The recent-files menus, the theme menu and the font menu each copy the loop variable into a local ("captured") before the lambda closes over it. Since C# 5 a foreach variable is fresh on every iteration, so each lambda already sees its own path, theme or font. Those copies and their comment can go. This is only true for foreach, and every one of these loops is a foreach, so the handlers stay bound to the right item. The trailing return after await LoadFileAsync(path) at the end of the method does nothing. In the pixel render method, the local named token sits next to a CancellationTokenSource, which reads badly. Naming it sequence makes clear it is a snapshot of _pixelSequence that is compared after the await. In the same spirit, nearby files drop fully qualified System.Math and Int32Rect names, rename the dirty-row tuple fields to From and To, and tidy a deconstruction in GifExporter. None of that should change any logic.

Some edge cases need checking. The stale-render checks must compare the same snapshot in the success path, in the TooLargeException fallback to text mode, and in the general error path. The rename touches all three, and each comparison direction has to stay as it is: the success and fallback paths bail out when the values differ, and the error path reports only when they are equal. For the closures, menus rebuilt repeatedly must still open the file each item lists.

For tests, the useful pin is that the width prompt text contains AnsiDocumentRenderer.MaxWidth and not the gallery cap. That is probably easiest to check by formatting "WidthPrompt" with the constant and comparing, or by pulling the prompt construction into something testable. It is also worth asserting that a source just over ArtSource.MaxFileBytes still raises TooLargeException. A quick manual check should confirm that clicking different recent-file, theme and font items picks the right target.